A test in Tests.Part023 raises xUnit analyzer warnings. One Assert.Equal call has its expected and actual values swapped, so a failure would print a misleading message. Another checks a collection's count against zero instead of using the idiomatic emptiness assertion. Both assertions should follow xUnit conventions so the warnings go away and failures read correctly.

The test checks that `list.IndexOf(items[3])` equals 3, but it passes the computed value as the expected argument and the literal 3 as the actual. xUnit treats the first argument as expected, so a failing run would report the roles backwards. The analyzer flags this. Swapping the arguments keeps the same pass/fail behaviour and fixes the diagnostic output. Later, after `owner.Clear()`, the test asserts `Assert.Equal(0, list.Count)`. The analyzer prefers `Assert.Empty` for this, and a failure message from it would also show the collection's contents.

`Assert.Empty` enumerates `list` rather than reading `Count`. This probably still works, since the test already enumerates the list through `Select`. Still, I should make sure enumeration after `Clear` reflects the cleared state the same way `Count` does. No other code needs to change. The test's intent stays the same: the index lookup and the emptiness after clearing.